The battle scene builder keeps its tile dimension constants under names that suggest a full tile width and height, yet the values are half a tile and feed the grid's radius fields. Anyone reading or reusing them can easily double or halve sizes by mistake. The names and comment should say plainly that they are half-tile radii.

Today TileX is 0.6 and TileY is 0.5, and the comment calls them the tile size, even though columns are 1.2 wide and rows 1 high. They go straight into grid.nodeXRadius and grid.nodeRadius, and gridWorldSize multiplies them by 2 per tile (14 columns, 5 rows). So the values are correct as radii, but the names say full size, which invites misuse. I'm renaming them to TileXRadius and TileYRadius so they match the Grid fields they feed, and rewording the comment to "half a tile". I'm not changing the values to full sizes and dividing at the use sites. That would add arithmetic at every caller for no gain, because Grid itself takes radii.

This is a pure rename. The grid dimensions, node radii and world size come out exactly as before: 16.8 by 5. Both constants are private to the class, but I still need to check the rest of the file for any other use of TileX or TileY, probably in unit or camera placement, and rename those too. A test only needs to confirm that the built grid's nodeXRadius, nodeRadius and gridWorldSize are unchanged.